In DistanceUponVelocity, the private field `rotationVector` is misnamed. It holds the normalized offset from the target to this object, not a rotation, and that misleads readers. The field should get a name that says it is the offset direction, and behaviour should stay exactly as it is.

In Start, the field is set to this.transform.position minus this.target.position and then normalized. SetDistance places the object at the target's position plus that vector times GetDistanceAtVelocity(). Nothing in the class treats it as a rotation. It is only a unit direction, or zero when both objects start at the same spot, which the existing comment already notes. So the name `rotationVector` suggests quaternion or axis semantics that the code does not have. I'll rename it to `direction`, which matches the wording the comments already use, and leave the Vector3.forward default alone.

The field is private, so the rename only touches this class: the declaration, the two lines in Start and the one use in SetDistance. Because it is private it is not serialized, so no inspector data or scene references depend on the old name. Positioning should not change at all. A check could confirm that the object still sits along the original offset at the velocity-dependent distance, and stays on the target when both start at the same position.